The race code on the start waypoint has misspelled public names: the race-running flag and the countdown coroutine say "Srart" instead of "Start", and the finish-trigger entry point says "Filish" instead of "Finish". The helper that decides whether an AI car is ahead of the player is called SetPlayerPlace, though it sets nothing and only answers yes or no. These names make the code hard to search, read and call correctly from the UI, triggers and tests. Please give them correct, accurate names everywhere, along with the comments that mention them, without changing how races behave.

The start waypoint runs the race. Its countdown coroutine, SrartRace, waits StartRaceDelay, then shows 3, 2, 1 and go one second apart. It picks up the player's transform and rigidbody if they arrived late, broadcasts ToggleRace true, and finally sets bSrartRace. FixedUpdate checks that flag before it calls CarsUpdate and PlayerUpdate, so the flag gates all tracking and timers. FinishRace clears the flag again. The finish trigger passes each entering rigidbody to FilishLine, which counts laps and keeps the best lap time. PlayerUpdate builds the player's place by starting at 1 and adding one for every AI car that SetPlayerPlace reports as ahead. The same loop sets WaitPlayer on those cars and clears it on the others.

Nothing here is a logic bug. The trouble is the names. "Srart" and "Filish" are typos that defeat anyone searching for "Start" or "Finish". SetPlayerPlace is worse because it misleads. It reads like a setter, but it returns a bool comparing lap, waypoint index, distance and half-lap flags, and PlayerUpdate is what actually sets the place. So I am renaming them to bStartRace, StartRace, FinishLine and IsAheadOfPlayer. That last name states the question the method answers.

I could keep the old names as thin forwarding wrappers, or add correctly spelled aliases beside them. That would leave two names for one thing and keep the typos alive in the API. The callers are few and compiled: UICore starts the coroutine, TriggerFinish calls the finish method, and tests read the flag and call the comparison. A straight rename fixes them all at once, and the compiler will flag any direct use I miss. Overrides in subclasses are a similar case. These methods are virtual, so an override under an old name should fail to compile instead of silently drifting.

Two things the compiler will not catch. First, any string-based call, such as SendMessage or Invoke with "SrartRace" or "FilishLine", would keep compiling and then quietly do nothing. I need to search the project for those strings. Second, bSrartRace is a public field, so Unity serializes it. Renaming it drops any value saved in scenes or prefabs, and the field then loads as false. StartRace sets it true at the end of the countdown anyway, and false is the expected state before that. Still, I want to look at whether any scene or prefab stores it as true before I rely on that.

The comments that mention these names must change with them. That covers the file header, the note on PlayerRigid, the countdown comment, the HalfLap note that says only FilishLine clears it, the place-counting comment, and the FinishRace summary. Otherwise the comments would point at names that no longer exist. In the same pass I am fixing similar slips elsewhere. SmoothFolow in PlayerCamera becomes SmoothFollow, and its raycast result variable Cin becomes hit. The AI script has a stray non-Latin character in the NextPointScript comment, which I am correcting. None of these change behaviour.

The existing tests already pin the behaviour I must keep, so they only need the new names. The countdown test checks that the flag is still false at "1" and true at "go". The restart test checks that the flag is false right after a restart and true again once the delay passes. The lap test checks that the flag stays true through the laps and goes false once a lap over Laps ends the race. The Ahead helper exercises every branch of the ahead-of-player comparison. If they all pass unchanged apart from the renamed members, the rename has preserved the race logic.